The robot-log insert and the WeChat robot package-type lookup still build their request addresses from the old landing base URL setting, LandingZoos_URL. That setting has been renamed to LandingBriretro_URL, and the other callers are moving to the renamed settings. These two calls should post to the same landing service under the current setting name.

In this file, two requests take their base address from SystemPara.LandingZoos_URL. The first posts to /api/Remote/InsertRobotLog through httpHandler with the DataUisObject, requestSystem and RequestId headers. The second sends /api/life/getwxrobotpackagetypedata through HttpUtil.SendHttpPost with a 30000 timeout. Elsewhere in the project, the landing and backend base URLs are now referenced as LandingBriretro_URL and BdToBriretro_URL, in place of the Zoos names. These two call sites would otherwise stay on the old member. I will point both at SystemPara.LandingBriretro_URL and leave the path suffixes, headers, timeout and empty-reply handling exactly as they are. The landing setting is the right one and BdToBriretro_URL is not. These are landing-service endpoints, and a comment in another file says landing data uses the landing setting and not the backend one.

It is worth checking whether SystemPara still declares LandingZoos_URL at all. If it does not, this file probably does not build until both references move. Any leftover references to the old name elsewhere also need a search. A test should confirm that both requests go to LandingBriretro_URL followed by the unchanged path, and that an empty reply still takes the logging branch.